When running a calculation task, the service checks whether the rooms' windows sit in a converted group and shows a "not in Proposed or Surrounding group" warning if any are missing. A window that the conversion placed in the SURROUNDING group still triggers this warning. The dialog is misleading and interrupts runs. It matters because the conversion legitimately puts windows in either the PROPOSED or the SURROUNDING group. Windows in either group should count as covered, and the warning should appear only for windows in neither.

The service's check for converted-group membership builds a list that starts with GROUPS.PROPOSED. When a second group exists, it adds that one too, then calls GroupBll.GetMissingWindowsCount with the list and the model's windows. Any missing count above zero brings up the warning. The second group it looks for is GROUPS.NONE, not GROUPS.SURROUNDING. So a window placed in SURROUNDING is counted as missing, even though the message text itself names "Surrounding". That mismatch is the bug. The fix is to test for and add GROUPS.SURROUNDING in place of NONE.

I am keeping the rest of the check as it is. PROPOSED is always included. SURROUNDING is added only when that group exists, so a model without it is checked against PROPOSED alone. I am swapping NONE out rather than adding SURROUNDING next to it. Counting NONE as "converted" would hide windows that really are unassigned, and the warning's wording suggests they were never meant to pass.

The test needs a setup the conversion alone might not give. I register a room group RG_R1, convert the model with every detail marked Convert, and then put W1's face in a SURROUNDING group. I then run an SE task on RG_R1. The warning is a modal dialog, so a WinForms timer watches OpenForms, counts any modal form it finds and clicks its AcceptButton. That keeps the run from blocking and makes the count visible. The test asserts that W1 is the single window sent, and that no modal dialog appeared. The finally block disposes the timer and deletes SURROUNDING so later tests are not affected.